The helpers that turn a DateTime into a Unix timestamp in milliseconds or seconds give values shifted by the machine's time-zone offset when passed a local time such as DateTime.Now. They should return true Unix epoch values on any machine, so timestamps agree with other systems.

GetMillis and GetSeconds subtract the ticks of a 1970-01-01 DateTime from dt.Ticks and divide down. Ticks carry no time-zone information, so a local DateTime is measured against the epoch as if it were UTC. The result is off by the local offset, for example eight hours on a UTC+8 machine. The fix is to convert dt with ToUniversalTime() before taking its ticks. A value whose Kind is Utc passes through unchanged. A local value is shifted correctly. An Unspecified value is treated as local, which probably matches how callers build these dates, but that is worth checking. startTime can stay as it is because only its ticks are used.

DateTimeOffset.ToUnixTimeMilliseconds would also work, but keeping the existing arithmetic changes less. Callers that added their own offset correction to compensate need a look. A test should check that DateTime.Now and DateTime.UtcNow give the same result to within a second, and that a fixed UTC date maps to its known epoch value.